Several of the free-mode workshop tests click things by calling the element's own click() from injected script. That is not what a pupil does. A scripted click reaches an element even when it is hidden, covered by another element or scrolled out of view, so these tests can pass while the page is unusable with a mouse. I want the topic, letter, word, box, confirm-button and "did you know" clicks in these tests to happen the way a real mouse click would. A page that no one can actually click through should then fail the test. Every check the tests make today should stay.

Today each of these tests builds strings of script and hands them to browser.Evaluate. Each string finds the element, sets any flags it needs, and calls element.click(). The writing-workshop test declares a local t, sets window.clicked, clicks the first anchor in t's element and returns t._topicItemId. The letters test filters the letter list for 'B' and clicks it. The topic-workshop test clicks a topic, then an activity link, then a word, a box and the confirm button through one local a. The vocabulary test clicks a component's element directly. In every case the DOM method fires on the node it is given, whatever is drawn on top of it and wherever it sits on the page.

The neighbouring test files are moving to browser.Click, which takes a script expression for an element and clicks it the way the mouse does. The old ClickAt helper described this: scroll the element into view, then click whatever element is at its centre. I want these tests to go through the same path. Then a control that is covered or out of reach makes the test fail instead of quietly passing.

Click takes an expression, not a statement block, and each call is evaluated on its own. Locals such as t and a therefore cannot carry over from one call to the next. Rather than park things on window, I keep the lookup expression in a C# constant and build on it: Topic for the topic component and A for the $find of the sub-activity. Each Click re-runs the lookup, which is cheap and always gets the live component. For the topic-workshop chain this means three separate clicks (the word, the box, the confirm button) where there used to be one script, and each one now lands as a real click would.

Order matters in the writing test. The topic id has to be read before the click, because the click probably leads to a postback or navigation. The WaitFor on !window.clicked implies the page reloads and drops the flag. So one Evaluate sets window.clicked and returns Topic._topicItemId, and only then comes the Click. The other tests that rely on that flag get the same split: set window.clicked in its own Evaluate, then click. If the flag were set after the click, a fast reload could clear the page first and the wait would hang.

Edge cases. Filters like the one for 'B' must still give back an element, so the expression stays as it is and only the trailing .click() comes off. The activity link is still found with querySelector on the same href parts. The confirm button is reached through $get of A._confirmButtonId, still taking the id from the component. The later WaitFor on the word's good or bad class keeps its own literal $find. That is fine, though it could use A as well. Any element that Click cannot hit at its centre will now fail, and that is the point, but it may show up real layout problems that need a look.

What stays pinned down: the topic id sent in the hidden current-topic field equals the id read from the clicked topic; letters C and D are disabled and clicking B leaves the one neutral form 'book'; confirming marks the first word good or bad; the vocabulary link appears after the "did you know" click. Only the way each click is made changes.